The test project repeats the same Lua helpers (creating a state, putting an object into a global, evaluating an expression) in several test classes. Tests of Lua functions turning into C# delegates and events are spread across unrelated classes. The helpers should exist once, and the delegate tests should sit together.

PluginTests, UiPlatformTests and GameplayTests each define their own private Put and Eval, and these are identical. PluginTests and UiPlatformTests also each define a NewLua. One takes a single register action and the other takes a params array. The delegate-bridging tests are scattered across the project: LuaFunctionBecomesDelegateCalledFromCSharp in LuaRuntimeTests, the EasyTouch touch events in PluginTests, the ListView count/size/refresh delegates in UiPlatformTests, and the FPSSampler event in GameplayTests. I plan to put NewLua, Put and Eval in one static helper class and bring it in with `using static`. The params form of NewLua covers both existing call shapes.

GameplayTests keeps its own NewLua because it registers extra modules. Its own member should take precedence over the imported one, but I should confirm it still compiles cleanly. I will remove the four delegate tests from their current homes and collect them in one class, probably a dedicated file, keeping their bodies unchanged. After the move they must still assert the same values. For example, the handler called with 3 and 4 must still give 7, and EasyTouch must still log "start1 10.0;up1 30.0 10.0;".